When a touch or drag ends, the end-of-move event reports a negative gesture duration, because it is computed backwards. Anyone listening to that event gets a wrong elapsed time. The event should report the positive time elapsed since the touch began, at all three places where a move ends.

In SmartController, every path that finishes a move calls EventEndMove with the last position, the first position and a duration computed as startTouchTimer_ - Time.time. Since startTouchTimer_ is probably recorded when the touch starts and Time.time only grows, that value is zero or negative. Any subscriber that uses the duration, for example to get a speed or to tell a tap from a drag, gets the wrong sign. The same expression appears in three places: one end path that only sets swipeEnded_, and two that also raise EventSwipe with swipeSpeedAverage_ before ending.

The fix is to flip the subtraction to Time.time - startTouchTimer_ in all three calls, so every path reports the same elapsed time. I will not negate the value inside EventEndMove or in its subscribers, because that would hide the bad arithmetic at the call sites. Subscribers still need a look, since some may already flip the sign to work around the bug and would then break. A test should end a touch after a known delay on each path and check that the reported duration is non-negative and matches that delay.